The salon screen code is hard to read in a few places. The field that holds a pending scroll-list rebuild carries the `b` prefix this codebase uses for booleans, but it actually holds a body-select group. The floor prefab is loaded from a loader picked by a bare index `1`, which says nothing about which bundle that is. The tab-click handler calls the clicked radio button `uiSocket`, which is misleading. I want these names and the index to say what they mean, with no change in behaviour. The body-select view has the same misleading field name and should match.

Today `SalonMain` keeps `m_bRecreateListReq` of type `BodySelectGroup`. `SetReadyToCreateScrollList` stores the requested group there unless one is already pending. The update loop starts `CreateScrollListTabStart` when `m_bCreateListIng` is false and `0 <= (int)m_bRecreateListReq`. The coroutine resets the field to `BodySelectGroup.NULL` near the end. The `b` prefix wrongly suggests a flag, and it sits right next to the real boolean `m_bCreateListIng`. That makes conditions like `0 <= (int)m_bRecreateListReq` look like a bool being cast. I'll rename it to `m_RecreateListReq` everywhere it is read or written in this class.

The field is private, so the rename stays inside the class. `ViewBodySelect` declares its own private field with the same misleading name and the same request/reset pattern. I'll rename it there too so both screens read the same way. While I'm in that file, I'll also:
- rename the local `m_Items` in its coroutine to `items`, since the `m_` prefix wrongly marks it as a member;
- drop two redundant casts on the results of `AddComponent<UIListItemContainer>()` and `GetComponentsInChildren<UIRadioBtn>(true)`, which already return the right types.

The floor prefab is loaded with `BaseAssetBundleManager.m_wwwLoaders[1].assetBundle`. The literal `1` hides that this is the object bundle. I'd rather index with the loader-kind enum member for objects, cast to int, than add a local constant. The enum already names the loaders, and a separate constant could drift from it. This only works if that enum member's value is really 1, matching the slot the loaders array fills for object bundles. I need to check the enum definition and the place where `m_wwwLoaders` is populated before trusting the swap. If they disagree, the floor load would fail or pull the wrong bundle.

In the tab handler, `uiSocket` is the `UIRadioBtn` that was clicked. The handler compares its `gameObject.name` against `BTN_Style`, `BTN_Skin`, `BTN_Color` and `BTN_Face` to choose `Hair`, `BodyColor`, `HairColor` or `Face`. Renaming it to `btnItemGroupTab` describes what it is. The early return when `Value` is false and the mapping of names to groups stay exactly as they are.

I'm deliberately leaving the guard conditions alone. `SalonMain` checks `0 <= (int)...` while `ViewBodySelect` checks `BodySelectGroup.NULL < ...`. Lining those up is a behavioural question for another time, not part of a rename. Because nothing but names and one index expression changes, a check should confirm three things:
- the salon still loads the floor prefab;
- switching among the four tabs still rebuilds the scroll list once per request;
- a second request while a rebuild is pending is still ignored until the field returns to `NULL`.